A couple of spots in the Emby.Client.Db code are noisier than the rest: one query uses redundant `this.` qualifiers and one update spells out the full namespace of the Entity Framework entity state. Bring them in line with the rest of the code to improve readability, without changing behaviour.

The lookup that builds the distinct list of ItemIdWithPath values calls GetLibraryItemsByIds and CreateItemIdWithPath through `this.`. The update path sets the entry state using the fully qualified Microsoft.EntityFrameworkCore.EntityState.Modified. Both work, but the qualifiers add clutter without changing meaning. I'll drop `this.` from the two member calls and shorten the state to EntityState.Modified. Neither method name is shadowed by a local or parameter there, so resolution stays the same. For the short name to compile, Microsoft.EntityFrameworkCore has to be imported in this file. I still need to check the using directives and make sure no other EntityState type from a different namespace is also in scope, since that would make the name ambiguous.

This is purely a readability change. The query still runs Distinct and ToList over the same projection, and the update still marks the entry as modified and then calls SaveChangesAsync. I'm not touching the logic or the comments in either method. No new test is needed. The existing tests around fetching items by id and updating items should pass unchanged, and a clean build confirms the names resolve.